The TransactionTypes enum has duplicate alias members (Topup, DeductBalance, UploadDocument) that point at the same values as TopUp, Deduction and PostExpense. Two names for one transaction type make code inconsistent and confusing to search. Each type should have one name, with every caller, including the balance-history top-up queries and records, using it.

In this manager, three places refer to TransactionTypes.Topup. One finds the organisation's most recent top-up in BalanceHistories. One sets TransactionTypeId on a new top-up record. One is IsFirstTopUp, which counts a user's top-ups. Topup is only an alias of TopUp, so behaviour is correct today. The problem is naming: with the aliases in place, searches miss half the uses and new code keeps picking either spelling. The clean fix is to delete the aliases from the enum and move every caller to the canonical names, not to keep both or mark one obsolete. Once the aliases are gone, anything still using Topup, DeductBalance or UploadDocument fails to compile, so the compiler finds the rest for me. Because the underlying integers do not change, stored TransactionTypeId values and the LINQ filters behave exactly as before.

Other callers must change too: the charging manager uses Deduction, and the account test uses PostExpense. The same cleanup probably reaches other enums whose names are also being aligned, such as UserRoles and ApplyTo, but those are separate. A test should confirm that a top-up is recorded with TopUp's value and that IsFirstTopUp still returns true only when exactly one top-up exists.